When a blue-return special deduction is selected and the return is filed after the deadline, saving the deduction settings still overwrites the user's amounts with recalculated defaults. Meanwhile white-return filings wrongly keep their entered amounts. Defaults should be skipped only for after-deadline returns, as intended.

The comment above the branch says defaults are recalculated only when a deduction is selected and the return is not after-deadline, and that otherwise the caller's amounts are saved unchanged. The condition does not match this. It compares 控除額設定.申告区分 against 申告区分.白色申告 instead of 申告区分.期限後申告. As a result, an after-deadline return with a selected 65万円 option still goes through デフォルト主副控除額取得 and has its main and sub amounts replaced. A white return skips recalculation instead. The fix is to compare against 期限後申告, which is what the comment describes. I am leaving the separate check for 青色申告特別控除額を編集する as it is.

Before relying on this, I still need to check whether white returns can reach this code at all. If they can, the old condition may have been protecting them, and they would now get defaults. A test should cover three cases: an after-deadline return keeps its supplied amounts, a normal return with a selected deduction gets the defaults, and the edit option preserves the input regardless of filing type.